The Fortnite section name and the NVIDIA setting IDs are hard-coded as literal strings and hex numbers where they are read for active-cap and uncapped checks. If one copy drifts from the others, detection quietly breaks. Each value should be defined once and shared, with behaviour unchanged.

In ActiveCaps, the Fortnite reader declares a local constant holding "/Script/FortniteGame.FortGameUserSettings". It uses that constant to read FrameRateLimit and bUseVSync from GameUserSettings.ini. The Uncapped code does something similar with raw hex IDs, 0x10835002u and 0x00A879CFu, for the max-frame-rate and V-Sync profile scans. Other code that touches Fortnite settings probably has its own copy of the same section string. A typo in any one copy would stop detection without any error. So I'm pointing both reads at a shared Fortnite.Section, and the NVIDIA IDs at named members of NvidiaSettingIds, instead of keeping local literals.

The parsing stays as it is: invariant-culture double parse, rounding, treating a limit above zero as a cap, and the case-insensitive "True" check for V-Sync. A test should check that the shared section value matches the old literal exactly. It should also check that the named NVIDIA IDs equal the former hex values, and that an ini with FrameRateLimit and bUseVSync=True still produces both caps.